The diagnostic view code is full of changelog-style comments such as "ver 2.0.0 : Added three fields -- Start/End" and "ver 2.0.0 : Bug 046/063/065". They say when something was changed, not what the code does or why. Some are also wrong or misspelled ("hope count", "comming", "tentities", "three fields" around more than three assignments). Readers should find only comments that explain the current behaviour. The useful reasoning in them must stay, such as why a failed parse returns -1 and not 0. The program's behaviour must not change at all.

This file, the partial DiagnosticPlugin class, carries version markers in several places. There is a trailing tag on the class declaration. There are Start/End pairs around the SlotNumber, SLCAddress, NumberOfNotJoinedDevices and NotJoinedDevicesCommaSeparatedInfo assignments where the table is filled from entities, and around the not-joined device assignments where entities are written back. Bug tags sit on the three `(byte)` NodeType == NodeType.NA checks, on the two `return -1` fallbacks and on the two NetworkID MergeProperties calls, and version markers sit around the de-duplication of entCurrentNetworkTopology.EntityCollection. None of these tags affect execution. The cost is to readers: the tags date the code instead of explaining it, and the "three fields" label does not even match the number of assignments it encloses.

I could strip every one of these comments, but some of them carry the only explanation of a choice that would otherwise look arbitrary. The `return -1` in the two parse helpers is the clearest case. Without the note, someone could "tidy" it back to 0, even though 0 can be a valid channel and is also the slot number for Not Equipped or Unknown. So I keep that rationale and drop the version and bug prefix, in the same words for both helpers. The NetworkID merge comment gets the same treatment. The point worth keeping is that the max hop count is merged in so it survives when the topology is read back from the file. I reword it and fix the spelling. The de-duplication marker becomes a plain description of the block ("Removal of repeated entities in the current entity collection"), and its End marker goes.

The other tags can simply go. The Bug 065 tags on the NodeType checks add nothing, because the comments above the first two checks already explain the byte cast, the catch that forces NA, and the second attempt to resolve NA from the serial number. The Start/End pairs around the new fields only fence a region; the assignments explain themselves. The tag on the class declaration only records that IWirelessViewPlugin was added.

The main thing to watch is that only comments change. Each edited line must keep its code tokens exactly: the `(byte)` casts and the comparison against `(byte)NodeType.NA`, the `Int32.Parse` and `byte.Parse` fallbacks, and the argument order of MergeProperties (GetMaxHopCount(), the BatteryLife cell, strNetworkID). The order of the DeviceCount writes also stays the same. The per-row DeviceCount still follows the shared one, and the nearby comment says it must if the per-row count is to win. Some of this code sits inside a conditional-compilation block that ends at the `#endif`. Editing comments there is harmless, but I must not disturb the directive lines themselves.

For consistency, the sibling files in the same namespace get the same cleanup. "Defects 458547, 501", "Defect 509" and "Defect 1141" markers are removed around the tab-page handling. The "100006" note becomes a plain statement that the tab pages are not tied to a node type. The doc comment on lstDownloadedNodes changes from "added to fix the issue" to a description of what the list holds. If I leave those, the project ends up half converted.

Testing is mostly a matter of showing that nothing moved. The project should build cleanly, and a comparison of the files ignoring comments should show no code difference. Any existing tests should pass unchanged. If there is a test for the parse helpers, it should pin the fallback: the byte helper returns -1 for inputs outside 0..255 such as "256" or "-1", and the int helper returns -1 for unparsable text. A save and reload of a topology should still keep the max hop count in NetworkID and the not-joined device fields.